The Firefox history self-test no longer builds. Its calls to the SQLite row-count helper pass a named argument that the helper, probably after a rename, no longer accepts. I want the test compiling again and checking exactly what it checked before: visits and pages are gone after clearing, the bookmark count is unchanged, and unreadable counts still show as -1 in the summary.

The test copies a profile into its lab, confirms `FirefoxHistory.Supported`, then reads counts before clearing. It counts rows in moz_bookmarks and moz_historyvisits through `SqliteFile.Count` and gets pages from `FirefoxHistory.Pages`. Any count taken before clearing that can't be read falls back to -1. After `FirefoxHistory.Clear`, it requires pages and visits to be 0 and the bookmark count to equal the earlier value. Every `SqliteFile.Count` call passes `recycle: false`. Other fixes in the same sweep, such as a decorations enum and dropped usings, suggest an API cleanup, and `Count` probably now calls that flag `live`. The fix is to pass `live: false` at all four `Count` call sites and keep the value false, so the reads behave as before.

`FirefoxHistory.Pages` and `Supported` still take `recycle: false`. I'd leave them alone, but their signatures need a quick look to confirm they didn't change too. I'd use a named argument rather than a positional one, so a future rename fails loudly instead of silently binding to the wrong parameter. One edge case stays as it is: if the first bookmark count is unreadable (-1) and the later one returns null, the equality check fails and the test reports changed bookmarks. The self-test run itself is the check. It should build, clear visits and pages to zero, and report the bookmarks as kept.